When a player goes back to an earlier level after seeing later tutorials, the tutorial for that earlier level can still show. Finishing it then resets the saved record of the highest tutorial shown to that earlier level's number. After that, the tutorials for every later level come back as if the player had never seen them, even with the tutorial toggle off. A player who has already seen a tip should not get it again just because they replayed an earlier level. The recorded progress should only ever move forward.

Each tutorial-dismiss handler in TutorialManager ends the same way. It turns the reflector and comet handlers back on, and the level 5 handler also enables the UFOManager and the level 9 one the SpaceshipManager. Then it writes a fixed number into GameManager.instance.highestTutorialShown and calls Save. The handlers shown write 1, 2, 3, 4, 5 and 9. The comment says PrepareTutorial uses this value to decide whether to skip a tutorial unless the toggle is on. So it works as a high-water mark, but every handler overwrites it outright. Whenever an earlier tutorial is shown, probably because the toggle is on during a replay, dismissing it lowers the stored value. That value is saved, and the later tutorials start appearing again.

The fix is to make every write monotonic. I'll use Mathf.Max of the current value and the level number, so the value is never lowered. I'd rather do that than guard the write with an if or change how PrepareTutorial compares, because the comparison is already right and only the writes are wrong. Every handler that assigns this field has to change the same way, and I need to check the handlers outside these hunks, such as those for levels 6 to 8, for the same plain assignment. Save still runs each time, which is harmless when the value doesn't change. A fresh or reset value still rises normally, because Max with a higher level number just takes that number.

A test should show the progress doesn't go backwards. Set highestTutorialShown to a high value, say 9. Dismiss the level 1 tutorial and check the value is still 9, both in memory and after a save and load. Then confirm that with the toggle off a later level's tutorial stays skipped. A second case should check that dismissing a higher tutorial from a lower value still raises it.